The selection code is full of explicit casts that the compiler already handles through implicit conversions or known types. They add noise and make readers wonder whether a conversion is really needed. The casts should be removed wherever they are redundant, with behaviour unchanged.

In this file, the getter that builds the player's active entities casts an empty Entity array to IEnumerable<Entity> inside a conditional. The other branch of that conditional is a Where call that already returns IEnumerable<Entity>, so the array converts implicitly and the cast is dead weight. In GetControllableAndSelectableTeamMemberAtPosition, the lambda casts each TeamEntities element to ITeamEntity before reading IsControlledByMyPlayer. The result is collected into an ITeamEntity[], which suggests TeamEntities already yields ITeamEntity. I still need to confirm its element type before dropping that cast.

I'm doing the same cleanup in the sibling selection files. There, mRuntimeGrid is cast to IGridCoordinateMapper, and a redundant as ITriggerActivityContext is applied to a conditional that already has that type. In that conditional, the cast on NullTriggerActivityContext.Instance stays because it fixes the conditional's type. The compiled semantics should not change, so a successful build is the main check. Existing tests around turn detection and team-member selection should keep passing.